Sending resources to my own second city through its Loupe does not work properly. The send screen should name the recipient with its coordinates, show the armory's tax, the carriage count and how much of each resource can be sent (stock limited by two carriages). Pressing Send should move the resources from city 1 to city 4. An end-to-end test should lock this in.

The cell-address helpers currently read a packed address as x * 10000 + y. coordsToPoint divides to get x and takes the remainder as y, and pointToCoords packs it the same way. The cities' cell_coordinates, City.cs and WorldMap.getTileByAddress probably pack y * 10000 + x instead, so any address passing through these helpers comes out transposed. That likely explains why the second city's send flow picks the wrong tile and shows wrong coordinates. I will flip both helpers to y-major and fix their comment, rather than adjusting each caller, so that the whole project agrees on a single layout. Other callers of these helpers still need checking in case one of them relied on the old order.

The test goes through the map: it taps the second town, checks that Loupe2 shows "Second Town" owned by Player, and opens SendRes. It then pins the recipient "Second Town (48:50)", which guards the x/y order, along with Tax "20%:", Carriage "0 / 2" and the food card's FullCount 4567. After Send it waits for the server's "getter 130 1 4 0" line with food "0".